The IAtomService contract declares StatusChanged and PacketTransmitOccured using a delegate from the service's Helper namespace. Its other events use plain Action<T>. Consumers of the contract should be able to subscribe without depending on that helper, and the events should be consistent.

Right now IAtomService exposes StatusChanged and PacketTransmitOccured as EventHandlers.CustomStatusEvent. That is the only reason the contracts file imports TalveTro.Service.Helper. DisconnectedOccured and InitializingStatusChanged already use Action<AfterConnectionModel> and Action<InitializingStatusModel>. The status events stand out, and they tie the interface to an implementation-side helper. Both carry status data, so I'm typing them as Action<StatusModel>, following the existing pattern rather than adding yet another custom delegate. That lets the Helper using go away.

This only works if CustomStatusEvent's signature is effectively a single StatusModel parameter with a void return. I still need to confirm that in the helper. Next, the implementing class's event declarations and raise sites need updating. Any subscribers that name CustomStatusEvent explicitly need updating too. Subscribers using lambdas or method groups should probably compile unchanged. A test should check that a handler attached to StatusChanged or PacketTransmitOccured receives the StatusModel instance the service raises.